The project's resources have moved, so the strongly typed resource class (Settings/Resources, for images such as Sonota and NewOrder) no longer lives under the OrderEntry.Properties namespace. Forms that still point there will not compile. This print form for order sheets and seiban confirmation sheets has to pick up its images from the resource namespace that now exists.

This form, which prints order sheets and seiban confirmation sheets, has a using directive for OrderEntry.Properties. It also sets BarSonota.BtnV.Image through the fully qualified global::OrderEntry.Properties.Resources.Sonota. The generated resources class now sits under BRABERIO.Properties, so both references break. The form's own namespace stays OrderEntry. Only the resource namespace is different, so I only change where the resources come from and leave the class namespace alone. I keep the global:: prefix. Inside namespace OrderEntry, that prefix means the reference cannot resolve against a nested or similarly named namespace.

The sibling forms make the same switch. Some of them used a bare Properties.Resources, which resolves relative to OrderEntry and has to become fully qualified too. It is probably worth searching the rest of the project for any leftover OrderEntry.Properties references. The check that matters is that the project builds and that the Sonota button image still appears at runtime.